The player controller code is hard to read in several places. Locals have meaningless names such as `vect`, `tmp` and `e`. Some temporaries are declared only to be used once on the next line. The player's render layer is worked out again from the player index, even though the object already knows its layer. This makes the camera-follow, friction and slide-detection logic harder to follow and review than it needs to be. I want this cleaned up so the intent is clear from the names alone. Gameplay, camera behaviour and per-player rendering must stay exactly as they are.

This is a readability pass with no change in behaviour, so every edit has to compute the same values in the same order as today. Four spots in the Orbot controller bother me.

The first is setup. Near the end of it the code calls `GeneralInfo.playerIdxToLayer(playerIndex)` into a local `layer`, then assigns that layer to every child Transform's gameObject. The object already has a `playerLayer` value. I want to use it directly and drop the recomputation. Before I do, I need to confirm that `playerLayer` is assigned before this loop runs and that it holds the same result as `playerIdxToLayer(playerIndex)`. If it is set later, or derived differently, the per-player camera culling would break. The menu code puts each world copy on the player's layer for the same reason: only that player's camera renders that layer.

The second is the camera follow. `vect` is the point the camera eases toward. When `MP.running` is set, it is ahead of the ball along `transform.forward`. Otherwise it is behind the ball along its velocity, with the offset capped past speed 30. I rename it `cameraTarget` in the declaration, in both branches, and in the x and z terms of the weighted blend. The 13:camMult weights on x/z and 18 on y stay as they are. Renaming rather than pulling this into a helper keeps the change small and avoids touching the arithmetic at all.

The third is friction. `e` is a horizontal drag vector that is built and then added once. I inline it into the `+=` on `ball.transform.rigidbody.velocity`. I checked the evaluation order. The compound assignment reads velocity, then evaluates the right-hand side, which also reads velocity, then writes the result back. That is the same pair of reads as now, and nothing writes velocity in between. So the 1.2-per-second x/z drag is unchanged and y is still left alone.

The fourth is slide detection. `tmp` is the mean of `MP.lastRotations`, so I rename it `averageRotation`. It is still built as `Sum()` followed by division by `Length`, so its type and the integer-versus-float behaviour do not move. Both threshold checks keep their exact constants. `slideLeft` fires when the average is below 10, the current angle is above 30, and the difference exceeds 40. `slideRight` mirrors this with the signs flipped. I could write the average as a single expression, but keeping two statements leaves the arithmetic visibly identical.

The same cleanup is being applied in the menu screen code that builds per-player worlds and switches world textures. There, single-use `go1` and `switchTextures` locals get folded into their foreach loops. I should scan the rest of the project for similar throwaway names while I'm at it.

There is no new logic to test, so a test should pin down that nothing moved. After setup, every child object of a player should sit on that player's layer. For fixed ball position and velocity, with `MP.running` both set and cleared, the camera position should match what it was before. Friction should reduce only horizontal velocity by the same amount. Rotation histories on each side of the 10/30/40 thresholds should trigger exactly the same slides as before.